In the equipment class, the method that refreshes an item from a server update sits between the star accessor and the enhance-module property. That breaks up the property block and makes the class harder to scan. It should be grouped with the other methods at the end of the class, with no change in behavior.

UpdateServerData takes an SC_EQUIP_INFO_ADD_UPDATE.STRUCT_EQUIP_INFO. It assigns it to ServerData and then reloads ExcelData through EquipData.GetData, using the info's id cast to uint. Its current position puts a public mutator between the star getter and the _enhanceModule field and its EnhanceModule property. So anyone reading the state of an equipment entry has to step over behavior in the middle of it. The end of the class already holds helper logic, such as the routine that splits a cell string on commas, semicolons or pipes and parses one indexed part. That is the natural home for this method.

I am only relocating it. The signature, the body and the order of the two assignments stay exactly as they are, so ServerData is still set before ExcelData is looked up. Since nothing about the call changes, callers need no edits. Existing tests of equipment updates should pass unchanged, and no new test is warranted for a move.